In the Two Sample analysis, picking a Group variable and a Pair by column does not behave reliably. The Levels menus can list the levels of some other column, or show nothing at all. The Pair by menu can tick the wrong column, or fail once the chosen column sits late in the dataset. Both menus should reflect the columns the user actually chose. The control bar should also show the chosen Level I and Level II, reading All when a level is empty. Finally, the report should support showing and hiding columns, as other analysis reports do.

Right now the panel stores `_groupIdx` and `_pairIdx` as the index returned by `PickIndex`. The pair menu's own callback sets `_pairIdx = PickIndex(pairSel.First())`, and `PickIndex` probably returns the dataset column index for a name. Two places read these values back as positions in the filtered lists instead. `PairByPanel` builds its selection from `_numeric[_pairIdx].Name`. `GroupLevelsPanel` does `_discrete[_groupIdx]` and bails out when `_groupIdx >= _discrete.Count`. The index is being written in one coordinate system and read in another.

That mismatch explains both symptoms. For the pair menu, a column index used as a position in `_numeric` either names a different numeric column or runs off the end of the list. For the group levels, a column index used as a position in `_discrete` picks up some other discrete column's levels. When the column index is at least the number of discrete columns, the bounds guard hides the mismatch by quietly showing no level menus at all. That guard was covering the bug rather than a real saved-state problem.

I could convert the other way and store list positions throughout. But `PickIndex` and `SavedName` already work on column indices, and the Anova panel keeps `_byVarIdx` the same way, mapping back with `SavedName`. So I'll treat both fields as column indices everywhere. `PairByPanel` takes its ticked name from `SavedName(_pairIdx)`. `GroupLevelsPanel` hands `_groupIdx` straight to `Ds.DiscreteLevels` and keeps only the `_groupIdx < 0` check, since "no group" still means no level menus.

The bar builder has to follow the same convention, so I'll write `BuildBar` with that in mind. The Group picker's initial selection comes from `SavedName(_groupIdx)`, and only a non-empty name gets added. The Levels and Pair by chips appear only when `_groupIdx >= 0`. The Pair by summary reads "Row List Order" for a negative index and `SavedName(_pairIdx)` otherwise. The Levels chip gets a summary, `LevelsSummary`, that joins Level I and Level II with a middle dot and substitutes the localized "All" for an empty level. That makes the chosen levels visible without opening the popover. Parameters, the Hypothesis, Tests and Statistics chips, and the Transposed toggle keep their existing hint keys under "twoSample.*". The constructor also calls `AddColumnVisibility(_report, Rebuild)` before the report is placed in `Host.Content`, so column hiding works on the two-sample report.

There are edge cases to handle. A saved group whose column is no longer discrete could reach `DiscreteLevels` now that the bounds guard is gone. I need to check what `SavedName` and `DiscreteLevels` do with a stale index, and possibly validate `_groupIdx` when the saved config is restored. `GroupChanged` and the pair callback should also write column indices, which `PickIndex` suggests they already do, but `GroupChanged` still needs a look. The row-order entry stays a negative `_pairIdx`.

Tests should cover a dataset where the numeric and discrete columns are interleaved, so list positions and column indices differ. The first case picks a group column whose index exceeds the discrete count: the Levels popover must list that column's levels, not be empty. The second case picks a numeric Pair by column late in the dataset: the menu must tick that column and must not throw. Two further checks cover the chip summary, reading "All · All" with no levels set and showing both names once they are chosen, and a round trip through save and reload that keeps the same group and pair columns.